The comparison code that sorts substitution drug lists in Substitutionen keeps its intermediate result in a local called `num`. The name says nothing about what the value is, and it clashes with the German naming used everywhere else in the class (`ursprungsAtc`, `Wirkstoffe`, `Zuzahlung`, and so on). Readers have to work out for themselves that the value is a three-way comparison result. The local should get a descriptive German name in both the sort lambda and `AkkConf`, with the explanatory comment updated to match. Sorting behaviour must not change at all.

There are two comparison routines. One is the lambda passed to `sortedList.Sort`. It checks only the left item's ATC code against `ursprungsAtc`. Under the original ATC it compares `ArzneimittelKategorie` and falls back to `AkkConf`. Otherwise it compares the first ingredient's `WirkstaerkeWert` and falls back to `AkkConf`. The other is `AkkConf` itself. Its switch on the left item's category handles three cases: for Gruen it uses `Sortierreihenfolge` and then `Zuzahlung`, and for Blau and GruenBerechnet it uses `ApothekenVerkaufspreis`. If that still ties, it compares `Bezeichnung` ordinally, then `PackungsgroesseMengeneinheit` ordinally, then `PackungsgroesseWert` through `CompareAsNumber` with 'X'. Both routines carry the result of the current step in a local named `num`.

Nothing here is wrong in behaviour. The issue is readability. `num` reads like a count or a parsed number, but it holds the sign of a comparison. It is also the only English-ish abbreviation among German domain names, so it stands out and hides what the value means. I'll rename it to `vergleich` ("comparison"), which says exactly what it is and fits the file's vocabulary.

I'm keeping this a pure rename. The code does suggest bigger rewrites: folding each chain into a helper that returns the first non-zero result, or using `?:` chains. Either would change the shape of the tie-break logic I'm trying to keep easy to audit, and mixing that into a rename makes review harder. The existing comments also stay. The ones about only the left ATC being checked and `First()` throwing on drugs without ingredients record behaviour worth flagging, and fixing those points is a separate decision. The one comment that names the variable ("leave num at 0") has to become "leave vergleich at 0", or it will point at something that no longer exists.

The two locals are independent: one is scoped to the lambda, the other to `AkkConf`. Renaming them cannot capture or shadow anything, because the lambda takes only `left` and `right`, and `vergleich` is not otherwise used in these scopes. I should still grep the rest of the file and any callers for other `num` locals. This change touches only these two methods, so any `num` elsewhere can stay for now, but a follow-up would keep the file consistent. No signatures change, so callers of `AkkConf` are unaffected.

Existing sort-order tests should be enough to confirm nothing moved. If coverage is thin, a test should fix the ordering for a mixed list. It should include items under the original ATC with different categories, Gruen items tied on `Sortierreihenfolge` but differing in `Zuzahlung`, Blau items ordered by price, and full ties resolved by `Bezeichnung`, unit and numeric pack size. That pins behaviour across the rename.